EntityTypeRegistry and other classes in the communication code check conditions through throwaway boolean variables named flag, flag2 and so on. This makes simple null checks hard to read. The conditions should be tested directly in the if statements, with behavior left exactly as it is.

In EntityTypeRegistry.Find, the lazy load of entityTypes stores `entityTypes == null` in a local called flag and then branches on it. The rule-loading loop does the same for the TranslatingRule "Type" attribute before throwing InvalidOperationException. Each local is read exactly once, directly after it is assigned, so it adds nothing but noise. I am inlining each expression into its if. Evaluation order and side effects stay the same. That includes the null-conditional Attribute("Type")?.Value, which is still assigned to text before the check.

The same pattern runs through the helpers, ProjectImportWorker and InstrumentFactory. I am cleaning them in the same pass so the code reads consistently. I am not reshaping InstrumentFactory's nested else-if chain into a switch, because that would be a larger structural edit. Nothing about behavior should change. Existing tests for the lazy load and for the missing-Type exception should still pass unchanged.